When the app starts with a stored login that still holds, it runs the start-up sync and then opens the dashboard without checking whether the sync worked. If the server is unreachable, the user lands in the app with no synced database or navigation settings and is never told why. The wanted behaviour: when that start-up sync fails, show the sync error message, and once it is dismissed, return to the login screen so the user can sign in again once the server is back.

Right now the launcher's path for a stored login calls ReauthenticateUserAsync and, if that succeeds, awaits RequestSyncAsync(true, false). It throws the result away, initializes the navigation service and starts NavigationActivity no matter what. The comment there says the sync is what opens the user's database and feeds the menu. So a failed sync leaves the rest of the app reading state that was never set up. The fix is to keep the sync event args, check IsSuccessfulSync, and navigate only on success. Otherwise the splash shows a non-cancelable GenericDialogFragment with ErrorMessage, and its positive button starts LoginActivity. I reuse the same generic dialog and title resource the login flow probably uses, rather than inventing a new screen, so the failure looks like a failed sign-in.

In the start tests, the scenario has to simulate a real restart. I sign in to the dashboard and record the server URL. Then I terminate the sync service, stop the device, dispose the TinyIoC container and stop the server. After that a fresh DeviceSession starts on the same data folder. The screen should show the dialog with the er_unable_to_sync text, and pressing positive should land on LoginActivity.

Recovery needs to be pinned down too. I restart FieldLogServerHost on the same URL and store directory, then type the credentials and tap sign in. That should bring up the sign-in dialog and then DashboardFragment. The test must clean up its own second device and server, because the fixture only knows about the originals.